In the Version2 code that converts an old Version1 bundle into reports, the loop uses a one-letter local `r` for each report it builds. Every converted test, plot and image is added to it, so the name carries meaning across a long block. Please give it a descriptive name so the conversion logic is easier to read and review. Behaviour must not change.

The migration branch clears `this.Reports`, then walks each `Gardezo.Report.Version1.Report` in `bundle.Reports` and constructs a new `Report` from it and `Root`. It then goes through that report's items. Depending on whether an item is a test, a `PlotImage` (becoming either a `Plot` or a `Test` with plot data, depending on `testType`) or an `Image`, it adds a converted item to `r.Items`. Finally it appends `r` to `this.Reports`. The local is referenced far from its declaration, across nested branches that also declare `state`, `details`, `tp`, `plotImage` and `plotData`. A single letter makes it harder to see which collection each item lands in. The fix is purely a rename to `report`.

I pick `report` rather than something like `newReport` because the only other report-like identifier in the loop is `bundleReport`, so the two read clearly against each other. I still need to check that no other local, parameter or field named `report` is in scope there, since that would shadow it or fail to compile. The compiler will catch any reference I miss. Every use has to change together: the construction, the four `Items.Add` calls and the final `Reports.Add`. No test logic should change. Existing tests that convert a Version1 bundle should still produce the same reports and item order.